Renaming a single POI in the POI list updates its Placemark name in the KML file, but the tree still shows the old name until the next start. Also, after the menu item closes, the main form no longer gets the keys. Both should behave as expected.

The POI branch of the rename handler calls RenamePOIInKML, whose summary says it rewrites the file but leaves the tree node text alone. The group branch already renames its node only once the file operation succeeds. RenamePOIInKML returns a bool, so the POI branch can follow the same rule: set selectedNode.Text to the new name only when the call returns true. That keeps the list and the file in step when the write fails, which updating the text unconditionally would not. The method's summary then needs to say it returns false when the file cannot be written.

Separately, the menu-closing code reparents currentMI to the form, focuses it and disposes it. After that the keys probably stay with the disposed item, so the form must call Focus() again at the end.

A test should rename a POI and check that both the node text and the KML name element change.